The plot code names the two grouping display modes differently in each place: OverlaidAllInOne/UngroupAll here, Group/Ungroup, OverlaidCurves/SeparatedCurves and more elsewhere. This makes the code hard to follow and easy to break. Settle on one consistent pair of names for overlaid versus separated and use it throughout.

This switch reads DisplayMode and picks rows per page and column count, either from OverlaidModeProperties or from SeparatedModeProperties. The case labels are OverlaidAllInOne and UngroupAll, which are not the words the properties use. Other plot classes use yet other names for the same two modes. The properties already say "Overlaid" and "Separated", so I will name the PlotDisplayMode members Overlaid and Separated and rename every case label and assignment to match. I prefer that to keeping an alias per caller, because one pair of names leaves the enum with nothing to go stale.

Every place that touches PlotDisplayMode has to follow: the GroupingType conversions both ways, the menu handlers that set DisplayMode, and the long-waveform and spectrogram layout switches. The single-chart branches that throw NotSupportedException now fall under Overlaid, and their behaviour has to stay as it is. Any serialized mode values, and the other renamed enums such as AxisId and SubAreaComponentType, probably need checking too. A test should check that a GroupAll/UngroupAll round trip maps to Overlaid/Separated, and that each mode picks its matching rows and columns.